When a bundle uninstall fails or is cancelled, the apply-complete handling still removes TeamViewer and runs its cleanup, even though the bundle itself stays installed. Only a successful, non-upgrade uninstall should take TeamViewer out. A failed or cancelled removal should leave both the bundle and TeamViewer in place.

Right now the handler that runs after execution logs e.Status and then checks only that the planned action is LaunchAction.Uninstall. It never looks at whether the execution succeeded. After a failed or user-cancelled removal, the block still goes on: it checks the upgrade relation, then calls TvUtil.IsTeamViewerInstalled and runs the copy, zip and uninstall steps. That strips the tool off a machine whose bundle is still present.

The fix is to add Hresult.Succeeded(e.Status) to the outer condition, next to the planned-action check. Putting it there, not deeper inside the try, means a failed run skips the whole block, including the upgrade-relation branch. That is harmless, because an upgrade skips cleanup anyway. I also reword the inner comment so it says "was removed" instead of "is being removed". The cleanup helper in the other file now returns early when the config folder is missing, so running cleanup twice or on a partial install won't throw.

Tests should check three things:
- A failing HRESULT or a cancel status with an Uninstall plan leaves TeamViewer untouched.
- A success status with an Upgrade relation still skips cleanup.
- A success status with a plain uninstall runs cleanup.